This file in EvviTo.Controls.GSTR does not compile. Its using directives point at namespaces that do not exist in this solution, such as the OfflineGSTClientSideBusinessApplication.Models ones and EvviTo.API.EvviToDataAccess. The header needs cleaning up so that the types the file uses resolve, with no dead or misleading imports left behind.

The file imports several OfflineGSTClientSideBusinessApplication.Models namespaces (AccountModel.Request, SalesRegisterModel, SettingsModel, Common) plus EvviTo.API.EvviToDataAccess. Each of these probably fails to resolve and stops the build. It also treats EvviTo.Core.AnnualPurchaseRegisterModel as a namespace, but in EvviTo.Core it is probably a class whose nested types the file needs. A plain using for a type name is an error, so that import becomes using static EvviTo.Core.AnnualPurchaseRegisterModel, matching the existing using static EvviTo.API.GSTR1API. I keep EvviTo.API, EvviTo.Core, EvviTo.Controls.Common and the Syncfusion imports as they are.

Other files in this namespace have the same problem, for example Gstr2, Gstr9 and SharedModel, and get the same treatment. The real check is that the project builds cleanly. I still need to confirm that no type this file relied on lived only in the dropped namespaces, because any such reference would surface as a new unresolved-name error.